Private static fields follow two naming styles across the code: some carry an "s_" prefix and others a plain leading underscore. The pinned-items tests and the shared common-functions helper still use "s_". That makes the code harder to scan and inconsistent with the rest of the project. I want every private static field in these places to use the single underscore-prefixed style. Behaviour must not change: the pinned-item listing, notes, unpinning and note-mail assertions should hold exactly as they do now. Other private static fields that still use the old prefix should be brought into line as well.

The pinned-items test class keeps three private static readonly fields: two document ids made with Guid.NewGuid() and a long note. The note is "Check the dissent. " followed by 300 'x' characters. They are named s_brief, s_other and s_longNote. Both facts in the class use them. The first lists the pins for a document, checks that the notes preview is cut to 250 characters, checks GetNote, adds notes from Word and Outlook windows, then unpins one item and then all of them. The second builds the note mail through PinNotesHelper. The fields work. The only problem is the "s_" prefix, which does not match the plain underscore style used for private fields elsewhere. CommonFunctions has the same mismatch in its resource manager, its key and vector byte arrays and its Atom namespace.

I plan a straight rename: s_brief to _brief, s_other to _other and s_longNote to _longNote. Every use has to change with it. That means the three Pin calls in the helper that writes PinnedItems.xml, and each GetPinnedItems, UnpinAll and note assertion in both facts. If I miss one, the build fails, so the compiler will catch any reference I overlook.

I could also change what these fields are, not just what they are called. Moving them to instance fields would put them closer to what xUnit normally does, since it creates a new class instance for each test. I am keeping them static. A new instance per test would give each fact fresh Guids. Today the same ids are shared across facts in the class, and the PinnedItems.xml file is rewritten by the helper at the start of each fact anyway. Switching would be a behaviour change hidden inside a rename, and the task is a rename only. Making them const is not possible for the Guids. For the note it is not possible either, because it is built with a call to new string, which is not a constant expression. So they stay static readonly with the same initialisers.

There is one edge case to check. The class belongs to the "StandIn" collection, so its tests do not run in parallel with other classes in that collection. They probably share the same user folder path from TelbenoConfiguration. Nothing about the rename touches that sharing. The saved file name, the app types and the titles all stay as they are. The expected values also stay put: the Hadley and Donoghue titles, the 250-character preview, and the anchor to doc-1 with the encoded ampersand in the mail. The note text keeps the same content, so the 250-character check on NotesPreview is unaffected.

CommonFunctions needs the same treatment in the same pass. That covers _resources, _key, _vector and _atom, including the three places where the Atom namespace is combined with element names while parsing the context feed. The key and vector keep their values exactly; only the identifiers change. Beyond these two places, I should search the project for any remaining private static fields with the "s_" prefix. My guess is there are a few more, and any I find should be renamed the same way. If the project has an editor or analyzer naming rule, it probably needs a look to confirm it already asks for the underscore style. I don't want it flagging the new names.

No new test is needed. The existing facts are the check. After the rename they should compile and pass with every assertion unchanged. The things that matter most are the same listing order, the same 250-character preview, the note kept from the Word window rather than the Outlook one, the unpin results, and the mail containing "Note: " followed by the full long note.